The second 1v1 duel button (BT_F1v1) does nothing today. SetF1v1Status is empty, so the button never appears or hides, shows no remaining count, and never shows its greyed-out or waiting state the way the T1v1 button does. It should behave exactly like the T1v1 button so players can see and join that duel type.

SetT1v1Status shows BT_T1v1 only when Left is above zero. It writes Left into its Val label, turns on ImgBW for Status 1 or 4, and turns on ImgWait for Status 2. SetF1v1Status has an empty body. The scene builder in this file also creates BT_F1v1 as a bare object, with no Val label, ImgBW or ImgWait children. So even if F1v1 status code existed, its Find("Val") lookup would fail. I'll add the same three children under BT_F1v1 that BT_T1v1 has, using the same "Val:UILabel" form.

On the controller side I'd rather not copy the T1v1 logic. I'll move it into one private helper that takes the button Transform, and have both public setters call it with their own button. Then the two buttons can't drift apart. Tests should check that BT_F1v1 stays hidden when its Left is zero while the T1v1 button is shown and waiting. Ideally they should also cover the ImgBW and ImgWait toggles on the F1v1 button.